When a distro's config has no Password grant type, asking whether one-key login is accepted for a login type should simply answer no. It should not fail on the missing grant. Games whose distro drops password login must still be able to query one-key login without a crash.

Today AcceptOneKeyLoginType first checks AcceptLoginType. If that passes, it looks up the grant whose Type is "Password" in Config.Distro.GrantTypes, casts it to PasswordAuthGrantType and reads EnableOneKeyLogin. When the list holds no such grant, Find returns null, and reading the flag probably throws instead of returning false. I'll null-conditionally read the flag and compare it to true, so a missing grant yields false and a present one still yields its own flag. I'll also extend the method's comment to say so. I prefer this to a separate existence check or a throw, because "no Password grant" plainly means no one-key login.

For the test, inside the existing one-key login test I'll start the SDK with the Password grant removed from the distro's GrantTypes. I'll assert that State.AcceptOneKeyLoginType(UniversalSdkType.BraroNia) is false. Then I'll restart with the grant present and EnableOneKeyLogin on, so the normal one-key flow is still exercised afterward.